When the user agrees to fill the application from an archived machine found by factory number, the model's change handler is detached during the fill. If the fill throws, the handler is never reattached, so later edits stop triggering the usual reactions. The handler must always be restored.

Today, after the user answers Yes, the code detaches Model_PropertyChanged from Model.PropertyChanged. It then calls FillModelOnCarOperationId with the archived car's Id. It may also look up a person and call FillJuridicalByPerson via JuridicalPersonDAO.GetById, and only after all of that does it reattach the handler. Any exception thrown along the way, such as a DAO failure or bad archive data, skips the reattach. The view model then silently stops reacting to edits. I wrap the whole fill in try/finally so the reattach always runs. The attraction fill in the sibling view model gets the same treatment.

I keep the detach outside the try. That way a failure to detach never leads to a second subscription. An early return added inside the block later will also still reattach. A test should make the fill throw, then change a model property and check that the handler still fires exactly once.